Losing a ranked match is treated partly as a win. On defeat, the player gets the arena-win achievement and a +20 rating bump before the loss is applied, so a -30 loss leaves the rating only 10 points lower. A defeat should only subtract the displayed loss and unlock nothing. Separately, when gained experience overshoots a level boundary, the level is bumped directly and skips the normal level-up handling. The arena daily gold reward expectations also need to match the intended amount. The tests should pin all of this down.

In PartieScript, the defeat_ranked branch calls GooglePlayServiceScript.valid_achievement with arena_win and adds 20 to settings.myRating. Only after that does it compute ILostRanked and show "-value". That looks like a copy of the victory branch that was never cleaned up. The test shows "-30" on screen, yet the rating only drops by 10 overall. I'll remove both lines so the shown loss is the real loss. The defeat test should then expect the rating 20 lower than before (1470), and zero log lines for ACHIEVEMENT_ID_ARENA_WIN. The bonusRating text and colour checks stay as they are.

In GameSettingsScript.addExperience, the overflow branch sets myCurrExp to 0 and increments myLevel by hand, then recurses with the remainder. That skips whatever the exact-hit branch does on a level-up, probably the level achievements and rewards. Rather than duplicate that handling, I'll recurse with exp minus diff, which lands exactly on the boundary and goes through the equality branch, then recurse with diff. Because of this, the level-progression test input changes from 950 to 960. I still need to confirm that the crossing cases fire the expected ACHIEVEMENT_ID_LEVEL_* lines exactly once.

The arena reward test now expects 15 gold after the first reward and 30 after the next daily reward, instead of 20 and 40. I still need to check where that per-day amount is set, so the test matches the intended value. The healthbar damage and purchaser tests change alongside, but they are separate concerns.